The achievements screen code is cluttered with explicit casts that do nothing. Every progress update wraps its value in a `(float)` cast, and the unlocked-percentage calculation casts both operands when casting one is enough. The noise makes the update block hard to scan and suggests type conversions matter where they don't. This is part of a wider tidy-up that also removes other needless ceremony elsewhere.

I want this file cleaned of redundant casts. Achievement progress, unlock counting and the "TOTAL n%" text must behave exactly as they do now.

Right now the refresh routine pushes progress into each achievement from a set of counters. During PLAY it sends the total-alive time of a single game to A_NEW_BEGINNER, EXPERIENCED_SURVIVOR, ULTIMATE_SURVIVOR and DEFINITIVE_SURVIVOR. It sends the pacifist and no-mercy timers to THE_PACIFIST and NO_MERCY. Outside that check it always updates BUBBLASTER, RISK_TAKER, MASTER_OF_SWITCHER and ACTUAL_FIGHTER from the item and thing managers. Every one of those arguments has an explicit `(float)` in front of it. So does the bomb handler's `_thingsDestroyed`, which is an int parameter. The percentage line then casts both `achievementsUnlocked` and `achievementElements.Count` to float before dividing.

None of those casts is needed, as far as I can tell. `UpdateProgress` appears to take a float. C# converts int to float implicitly, so `_thingsDestroyed` and any int counters such as the switchers or enemies-defeated totals can be passed straight through. The timers are probably already floats, so casting them changes nothing. In the division, casting the left operand alone makes the whole expression float division, because the int `Count` is promoted. Dropping the cast on the right keeps the result identical and still avoids the integer-division trap.

Before I remove anything I have to confirm two things, because this kind of cleanup only looks trivial. First, none of the manager properties can be a double. Double to float is not implicit, so removing the cast there would stop the code compiling. That would at least be loud rather than silent. Second, `UpdateProgress` must not have an int overload or any other overload. If one existed, removing the casts on int arguments would quietly send those calls to a different method and could change how progress is recorded. The compiler won't warn about that, so I'll check the achievement class's signatures directly.

I'm not changing the structure. The repeated `SingletonMonobehaviour<GameAchievements>.Instance.Achievements[...]` lookups could go into a local, and the survivor calls could become a loop. I'm leaving both alone for now because that would change the shape of the code, not just tidy it. I'd rather keep this pass purely about redundant syntax so any difference in behaviour is easy to rule out. The same approach fits the shop UI, where the temporary skin variable in `UseSkin` is simply inlined into the `ChangeSkin` call.

On edge cases, the division keeps whatever behaviour it has today when `achievementElements.Count` is zero. The numerator is still float, so it's float division either way, and I'm not adding a guard here because that would be a behaviour change. The branch on `GameStates.PLAY` is untouched, so the survivor, pacifist and no-mercy achievements still update only during play. The unconditional updates still run every time. The loop that counts unlocked achievements and the `Mathf.RoundToInt(percentageUnlocked * 100.0f)` formatting stay exactly as they are.

For verification, the key check is that the refresh and the `BOMBLASTER` handler produce the same progress values as before for the same inputs. For example, an int count such as enemies defeated should arrive as the same float value. The "TOTAL n%" label should show the same rounded number for a partial unlock, such as some but not all achievements unlocked. That case guards against float division accidentally turning into integer division, which would snap the result to 0 or 100. A clean compile with no new overload being selected is the other thing to confirm.